When saving or loading the camera (location zone) order fails, the alert shows a raw resource key name such as "LocationZoneOrderErrorSavingMessage" instead of a readable, translated message. Users should see the proper localized error text for both the save and the retrieval failures, so the alert makes sense in their language.

Right now the save and retrieval error paths call HandleAPIErrors with nameof(LocalStrings.LocalStrings.LocationZoneOrderErrorSavingMessage) and nameof(...LocationZoneOrderErrorRetrievalMessage). In the fallback branch, HandleAPIErrors passes msg straight to AlertService.ShowAsync under the SecuritySettingsChangeCameraOrder title with a GenericOK button. The existing comment even says the string is a key name shown exactly as given, so the user sees the identifier text. The fix is to pass the localized property values themselves, not their names. The alternative would be to look the key up through the resource manager inside HandleAPIErrors. But that adds a lookup step for no gain when the strongly typed properties already return the current-culture text.

I also update the comment in HandleAPIErrors so it says msg is localized text. The other callers of HandleAPIErrors still need a check to confirm none of them still passes a nameof key. A test should fake an error response for each call and assert that ShowAsync receives the localized message, not the key name.